The XML doc comments on the scope-pair validation enums, and on several other Core types, still carry internal project-management bookkeeping. This includes phase numbers ("Phase 74 Phase 28", "Phase 29 commit 2"), theme and tier codenames ("Theme 05", "T4 narrow-waist", "T5 0.5-reaction"), charter references, commit hashes and spec section pointers. None of this means anything to someone reading IntelliSense or the source today, and much of it is stale. The comments should describe only what each type and member means and how it behaves. The substance of each comment should stay as it is.

The summary on ScopeFindingKind opens with "Phase 74 Phase 28 (doctrine v3 + v4 + v5)". It says the analysis is "doc-flagged for Phase 29" to be promoted to the shared GraphScopePair* codes. It frames the tier split as "per Theme 05", with "T4 narrow-waist" and "T5 0.5-reaction" labels. DuplicateScopeEnd says it is an error "per Phase 28 charter". The later members, ScopeBeginInLoop through ScopeImproperNesting, each begin with "T4 —" or "T5 —". A line comment above them reads "Phase 29 commit 2 — three tightenings…" and cites doc anchors. A reader of the enum gets codenames where they need meaning.

The labels are development-process history baked into public documentation. The tiering itself is real: the summary's split between pair-shape findings (fixable without doctrine) and structural findings (may need doctrine context) is meaningful, and ScopeFindingTier encodes it. The T4/T5 names add nothing the plain descriptions don't already say. The same pattern runs through the sibling files: ScopeFindingTier, ScopeKeys, FlowFormat, YamlScalarStyle, IRunSnapshotStore and LoopInstanceTable. I'm cleaning all of them in one pass so the codebase is consistent.

My approach is to delete the labels and keep every behavioural sentence word for word. I could instead replace "T4"/"T5" with something like "PairShape"/"Structural" on each member. That would be a new claim about which tier each kind maps to. For the pair-shape and structural kinds in the summary, the summary already lists them. For kinds 10 through 15, the tier assignment lives in whatever code maps kinds to tiers, and I'd have to check that mapping first. Restating it in a comment also risks drift. I'll just drop the prefixes. The "Phase 29 commit 2" line comment goes too. Its doc-reference anchors may be useful, but the ScopeKeys and ScopeFindingTier refs are also being removed, so dropping them here stays consistent. If those docs matter, they belong in a README rather than in enum comments.

The summary's remark about eventual promotion to GraphScopePair* codes still carries real intent, so I keep that sentence without the phase number. Some substance has to survive. In particular: the explanation that DuplicateScopeEnd is an error, the loop and branch prohibitions, and the Ferrante-style nesting description.

In LoopInstanceTable the "Phase 2a/2b/3/4" markers are harder. Here they name stages of the looper's own protocol, not just project history. Removing them means rewording: "Phase 4 control-frame clear and Phase 3 lookup" becomes "the control-frame clear and lookup". I have to make sure Register's and Retire's summaries still say the same thing. Retire's summary currently mentions only "Phase 4 and Phase 3 lookup". I'll word it to match Register's.

None of this touches the enum values or their numeric assignments, 0 through 15, or any member names. Nothing serialized or switch-matched changes. There is no runtime behaviour to test. The only useful check is that the build passes with doc-comment warnings enabled, since a malformed summary tag would surface there. A grep for "Phase \d" and "T4"/"T5" across Core would confirm nothing was missed in the files not yet cleaned.